PSV runs through the AH700 auto-handler need the job's action to be either programming or verify-only, and need to know whether a net serial is used. The settings cannot express either yet, so the handler job file cannot be written correctly.

The settings class carries an ActionEnum whose members have explicit numbers, starting with DeviceHandling = 0. It also carries the marking options, and its Clone copies each property by hand. The AH700 job INI has two actions, "Programmierung" and "NUR VERIFY", and nothing in the enum maps to them. I'll add PROG and VERIFY with the explicit values 4 and 5 and mark them EnumMember. Giving them numbers means no existing member is renumbered, which matters because the type is serialized. The existing members probably occupy 0 to 3, but I should confirm 4 and 5 are free.

For the serial, I'll add NetSerialUsed as a DataMember that defaults to true, and copy it in Clone. A missed copy would silently reset the value on cloned jobs. One edge case needs a look: DataContractSerializer does not run property initializers. Settings saved before this field existed may therefore come back as false rather than true. Tests should pin down that Clone preserves NetSerialUsed, that the existing enum values keep their numbers, and that PROG and VERIFY round-trip. CreateJobIni elsewhere has to map PROG and VERIFY to the INI action strings.